The scene drawing code has some naming and comment slips that make it harder to read. The matrix stack local in the draw method is misspelled with a stray capital T. The comment above the shadow volume generation call only guesses what the value 20 means. The code should read cleanly and state plainly what that value does, with no change in behaviour.

The draw method builds a Stack of Matrix seeded with this.world and hands it to recursiveDraw. The local is named matrixSTack, which looks like a typo. I'll rename it to matrixStack at the declaration, the Push and the recursiveDraw call. It is a local, so nothing outside the method can depend on the name. Only the recursiveDraw call sits inside the try/finally that restores savedWorld, and the rename does not touch that logic.

Further down, GenerateShadowVolume gets the sun direction transformed into the occluder's local space, plus 20.0f. The current comment says the number "presumably" sets how far the volume reaches. I'll state it directly: each occluder extrudes its shadow volume away from the light by this distance. I'll leave the literal inline rather than turn it into a named constant, because the goal is clarity, not a behaviour or structure change.

The same naming cleanup is happening in other files at the same time (xEven/yEven in the maze model, camelCase edge locals in the silhouette generator). Since nothing semantic changes, no new test is needed. The existing rendering should simply stay the same.